Reading FullPath on a route entity has a side effect. When the start path ends where the route path begins, each read drops the first segment from RoutePath itself, so repeated reads of FullPath, or of a property built on it, keep shortening the stored route. Reading FullPath should leave RoutePath unchanged and give the same result every time.

Right now, when the last segment of startPath ends at the FromPoint of the first segment of routePath, FullPath calls routePath.RemoveAt(0). routePath is the RoutePath list itself, not a copy. So every read removes a real segment, and the existing comments even warn about it. The SRS check property reads FullPath inside a null check that always passes, so simply asking whether the route has an SRSConnection also eats a segment. The cause is that a getter mutates shared state in place.

I'll point the local variable at routePath.Skip(1).ToList(), so the join works on a fresh list and RoutePath is never touched. Cloning RoutePath up front would also work, but it copies the list even when nothing needs to be dropped. The case where the route path held only the redundant segment still yields the start path alone, because the trimmed copy is empty. I'll update both comments and drop the unused DataAccess using. A test should read FullPath twice and check that RoutePath's count and the two results are identical.